The limit-time challenge manager checks challenge status against bare integers 0, 1 and 2. The meaning of each number lives only in nearby comments, some of them in Chinese. When someone reads or edits the sorting, the reward flow or the red-dot logic, they have to remember that 1 means claimable, 0 means unfinished and 2 means rewarded. Nothing stops a wrong number from slipping in unnoticed. Each of these checks should instead name the status it means, using the project's existing mission-status enum, so the code documents itself. Runtime behaviour must not change.

Today LimitTimeChallengeManager compares LimitTimeChallengeInfoIns.Status to 0, 1 and 2 in several places. Only status 0 gets a countdown entry. A status of 1 marks a challenge as newly finished or claimable: it drives isNewFinish when a challenge is added or updated, it sets HasFinishedChallenge, it clears the countdown in UpdateChallengeTimeInfo, and it puts the challenge first in SortChallenge. Status 2 is written just before RemoveChallengeInfo when a reward is granted. The comments explain these meanings, so the code only makes sense alongside them.

I want every one of these literals to go through the enum that already models condition-reward mission states, CondtionRewardMissionStatus. From the mapping, 0 is NotFinish, 1 is Finished and 2 is Rewarded. The spelling of the enum name is odd, but that is how it is declared, so I have to use it as it is. Status is an int field, so each comparison needs an explicit (int) cast on the enum member. The assignment in the reward handler needs the same cast. I could instead cast Status to the enum on the left-hand side, which is what the item view does. Here I prefer casting the constant to int, because it leaves the field's type and the shape of each comparison untouched. I don't want to change the field to an enum type. That would ripple into the message-deserialisation code and every other user of LimitTimeChallengeInfoIns, and those users still need a look before anything like that.

The one real risk is a wrong mapping. I still need to confirm, in the enum's declaration, that NotFinish, Finished and Rewarded carry exactly the values 0, 1 and 2. If any differ, this becomes a behaviour change rather than a rename. The three-way branch in SortChallenge needs care as well. The "both finished", "a finished only" and "b finished only" cases must each keep their own equality and inequality checks, or the ordering contract breaks. That contract is: finished challenges first in id order, then everything else by left time with ties broken by id. The isNewFinish check in the update path must keep its guard that the status actually changed. Otherwise a repeated update for an already-finished challenge would fire again.

A few call sites outside this manager make the same comparison. LimitTimeChallengeItem decides whether a click sends ReqGetReward by checking for status 1, so it should use the same enum for consistency. AchievementMgr has the identical "status became 1, mark new finished" pattern, in both the update branch and the new-entry branch. Those should move to its own AchievementStatus.Finished. Achievements have their own status enum, so I shouldn't reuse the mission one there. I should also search for any remaining bare status literals in related UI code.

I'm leaving the Chinese inline comments and the English explanatory comments in place. They still describe intent and don't conflict with the named values. With the names present, the numeric references in the comments are redundant but harmless.

For tests, the point is that nothing moves. SortChallenge should give the same ordering for a mix of finished, unfinished-with-countdown and no-countdown entries, including id tie-breaks. Adding a challenge whose status is already finished should still raise isNewFinish. An update that moves a challenge from unfinished to finished should raise it once, and an update that leaves it finished should not. After a reward, the object passed to listeners should carry the rewarded status and should be gone from ChallengeList. HasFinishedChallenge should follow the presence of finished entries as before.